The crab's downward ground probes are cross-wired. The probe fired from its right side is recorded as the left hit, and the left probe is recorded as the right hit. Anything that reacts to ground on one side therefore responds to the wrong side. Each side's hit should come from that side's own probe.

In CrabController, rightDownOrigin is built by adding distanceFromCenter along transform.right, and leftDownOrigin by subtracting it. Both origins are also offset by originOffsetY along transform.up. Both rays then go down along -transform.up for movementRay.rayLength against defaultTerrainLayerMask. The assignments are crossed, though: leftHit takes the ray from rightDownOrigin, and rightHit takes the ray from leftDownOrigin. So whatever later reads leftHit and rightHit, probably the velocity-dependent logic that follows, sees the sides mirrored. It might tilt or step toward the wrong edge, for example.

I could swap the origin names or the variable names instead. But the origin math already matches transform.right, so the cleaner fix is to pair each hit with its own origin. Downstream uses of leftHit and rightHit may have been tuned around the swap, so I still need to check them. A test should put the crab with terrain under one side only and assert that only the matching hit is set.